The bank-account reconciliation screen has no test for one case. A user links statement lines to selected movements by hand, then undoes the link for one of those movements. After that, the in-memory list of pending links must hold nothing for that movement, and the movement must stay unreconciled. If stale links stay behind, confirming afterwards could still reconcile a movement the user took back. I want a regression test that covers the case where several lines are each linked to several movements, so this behaviour stays fixed.

The existing tests drive the conciliation form through reflection. They read private fields with Campo, call click handlers with Clica, and read movement rows from the grid data with Movimento. The manual-link handler, SmpVinculoManual_Click, fills the VinculoExtrato list with VincularExtrato entries. SmpDesVincular_Click undoes the link for the movement that has focus in gridViewMovFin. I have not checked what that handler removes from memory, so the test has to say it exactly. The risk is that undoing only resets the row's display state. Entries for that movement would then stay in VinculoExtrato, and confirming would reconcile it anyway.

To make the case non-trivial I link two movements with two statement lines, so each line is linked to each movement. I create entries of 10 and 20 on account 2 with a unique historico prefix. I turn on barCheckExtrato, search, and mark both rows as selecionado. Then I add two ExtratoBancario items straight into itensExtrato, with negative ids so they can't collide with real statement data, and call ResetBindings on bindingSourceExtrato so the form sees them. After the manual link I first check that there are 4 links. That shows the cross product really formed, so the later assertion means something.

Next I focus B's row by finding the grid handle whose DataRowView.Row is b, and call the undo handler. I check two things. B's situacao_conciliado must be "N". VinculoExtrato must hold no entry whose IdMovimentoFinanceiro equals B's id_movimento_financeiro. I don't check A's links, because what should happen to a line shared with B is a separate question. If the test fails, the handler itself needs a fix, and I still need to look at that code.